The recovery screen's hallows breakdown row still pulls in the whole ALDAREX namespace, while the surrounding recovery UI is moving to the ZMG namespace. With both namespaces in play, the row's references to the game data manager and the face/UI center can become unclear or fail to compile. I want this row to build cleanly under the new namespace layout and to keep using ALDAREX's data manager and face center explicitly. Picking, un-picking and the five-item limit must behave exactly as they do now, because players use this list to choose which hallows to break down.

This row handles picks for hallows breakdown. When it is checked, it first asks `GetCurSelectResolveHallowsList()` how many items are already chosen. If the count is 5 or more, it reverts `tempState` and clears the tick. Otherwise it writes `unit.hallowsID` into the first empty entry of `CurSelectHallowsList`. When it is unchecked, it blanks every slot that holds this ID. Both paths end by calling `RefreshEquipNum()` on the recovery select mediator. `Init` resets the tick, looks up the unit through `hallowsData.GetHallowsUnit`, sets the name, re-ticks the row if the ID is already stored, sets the description, and refreshes the count.

The trouble is the file's imports. It takes everything from `ALDAREX` with a single using directive, and the recovery items around it are switching to `ZMG`. If I import `ZMG` and also keep `ALDAREX`, names like `GameDataMgr` or `FaceCenter` could probably resolve to more than one type. At best the code becomes hard to read. At worst it stops compiling. If I drop `ALDAREX` and change nothing else, those two names no longer resolve at all. So I will import `ZMG` in place of `ALDAREX` and write every `GameDataMgr` and `FaceCenter` use in full as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`.

I considered two alternatives. One is to keep both usings and add aliases for the two types. The other is to write `global::` qualifiers. Either would work. But `HallowsReItem`, `LoyaltyPropsReItem` and `EquipReItem` are getting the same fully qualified treatment, and keeping one style across the recovery items makes later searches and cleanups easier. Full qualification also makes it obvious at each call site which manager is in use. The cost is some longer lines, and only a handful of references are affected.

Behaviour must not change. That covers several points. The 5-item limit stays as it is, along with reverting `tempState` and `UpdateSeleteState(false)`. A pick still goes into the first empty slot, and the row stays ticked without storing anything if no slot is free. An uncheck still clears duplicate entries. `Init` still re-ticks the row when the ID is already stored. The remaining unqualified names are `ItemBase`, `JSUtil`, and `RecoveryData` in the sibling file. I still need to check that each resolves through `UI`, `ZMG` or the global namespace once `ALDAREX` is no longer imported. I am inferring that they live outside `ALDAREX`, and I have not confirmed it.

The sibling recovery items need the same import change. Several of them also drop `Expand` and `DRARIRO`, and their `GameDataMgr`/`FaceCenter` calls get qualified in the same way. Before relying on this, I should search for other `ALDAREX` members these files use without qualification, such as tip helpers or constants, because they would break quietly once the import is gone.

The first test is that the project compiles with no ambiguous-reference errors. After that, in play, a sixth hallows pick must be refused with the tip and must leave the array unchanged. Unchecking a row must clear every matching slot. Reopening the list must re-tick rows that are already stored, and the equip count must refresh after each toggle.